The curve-offset helper accepts an isright flag but ignores it, so the offset always goes to the left of the curve direction unless the caller flips the sign of the value. Callers asking for a right-side offset get the wrong side. The flag should choose the side.

Right now the helper takes the curve's direction vector and crosses it with BasisZ, which gives the right-hand normal in plan. It then always normalizes and negates that normal, so it points left. It scales the normal by value and translates the curve by that amount. The isright parameter is never read. The only way to get a right-side offset is to pass a negative value. That defeats the flag and probably confuses callers who set it.

The fix is small. When isright is true, I keep the normalized cross product without negating it; otherwise I negate it as before, so the left case behaves exactly as it does now. The sign of value still flips the side on top of that, and the comment should say so. I'm not changing the scaling or the transform. I should check the existing callers, since any that passed isright=true along with a negative value to work around the bug would now land on the left. A test should offset a line with direction (1,0,0) by a positive value and confirm the offset goes toward +Y when isright is false and toward -Y when it is true.